In ShowCreateWarrior, several locals have names that say nothing about what they hold. There are generic ones like component, component2 and transform. There is also avatarTemplate, an int id that sits right next to a real AvatarTemplate object. These names make the avatar-loading callback and AttachAvatarTransform harder to read and easy to misread. Other classes are getting the same cleanup. The locals here should be renamed so each says what it holds, and the behaviour should stay exactly the same.

In the avatar setup method, the int read back from the Lua call GetCreateHeroAvatarId is named avatarTemplate. The next line then builds an AvatarTemplate named template from it, so a reader can easily confuse the id with the template. I'll call the int avatarId, which also matches the avatarId field used elsewhere for this lookup. Inside the AvatarLoader.Load callback, the UISceneBox taken from uisceneBox is named component and the Animator on the loaded model is named component2. These become sceneBox and animator.

In AttachAvatarTransform, the bone found with FindRecursively is held in a local named transform. That name shadows the inherited MonoBehaviour property of the same name. It works, but it is misleading, because it reads as though it were this object's own transform. I'll name it attachPoint, since that is its role as the target for trans.AttachTo.

This is a pure rename, so the behaviour must not move. The double-then-int unboxing of the Lua result stays as it is. So do the null checks on sceneBox and modelGo, the 2.2 scale and the 0.1 y offset. The existing comment assumes the Animator exists before CrossFade("Create", 0f), and that assumption is unchanged. I'm not adding a null check there, because that would be a behaviour change. Renaming is safer than restructuring these methods, since the callback captures uisceneBox and this, and the code needs to stay line-for-line equivalent. Only locals change, so no other file refers to them and no callers need updating. A test mostly needs to show the creation screen still loads the avatar, plays the Create animation, and attaches items at the named bone. Beyond that, compiling cleanly is the real check.